On the list screen for material additions (إضافة مواد), the two total boxes show the wrong figures. For additions they should show each voucher's cost and its estimated sale value, so users can compare what was spent with what the stock should bring in.

The list form `all_f_sale` queries `kind_table()` and fills column 12 from `fs_tak` and column 13 from `fs_total` for every voucher kind. It then adds those two columns into `g1` and `g2`. That fits sales, but for additions, where the table is `f_purch`, the first column should be the cost (`fs_total`). The second should be an estimate that no single column holds. I plan to compute it in the same SELECT, only when the table is `f_purch`, as a correlated subquery summing `new_sale * sf_count` over `sub_purch` rows with the same `id_ky`, aliased `estimate`. Then I pick the columns by kind.

Limiting this to `f_purch` keeps the other voucher kinds unchanged. If an addition has no sub rows, the SUM probably returns NULL, which `Val` treats as zero.

For issue #20, I'm adding a test that creates and saves an addition, opens the list filtered by its `fs_code`, and checks that the totals are "100" and "28".